The integration tests each build their own throwaway names, codes and paths by gluing a prefix onto a slice of a fresh GUID. This is repeated across many test classes, and the slice length is not the same everywhere: most use eight characters, one class has a private helper that takes ten. Test data should be made unique in one consistent way, so every test gets collision-free names the same way and the rule can be tuned in a single place.

Right now every test that needs a distinct value writes something like a prefix plus Guid.NewGuid().ToString("N").Substring(0, 8). That happens for activity names, team names, offer titles and config remarks here, and for maker codes, bank names, accounts, file paths and more elsewhere. One class defines its own private Unique() that takes ten characters instead of eight and callers add their own prefix. The behaviour is the same idea with small drifts, and nothing ties the copies together.

I want one helper on ProgramFixture, since the tests already go through it for Post and the admin client. It takes the prefix and returns the prefix plus a unique suffix, so each call site becomes ProgramFixture.Unique("Act"), Unique("Team") and so on. A shared helper is better than keeping per-class private helpers like the ten-character one, because that only moves the duplication around. The private Unique in the menu test goes away, and its caller passes "m" as the prefix. The prefixes have to stay exactly as they are, including odd ones like "Lanmu " with its trailing space, which the Col test strips when it works out the English name. The same goes for "/tmp/cash", where the caller still appends ".xlsx" itself.

The suffix should keep to hex characters and stay short. These values end up in query strings such as IndexData?ActName=, in maker codes and in file paths, and some columns are probably length-limited, so I have to check the length I pick against the longest prefix, probably the controller names in the screen test. No test needs to cover the helper itself. Most of the existing tests find their rows by these names.